Callers who want only the main-window extensions at one placement currently have to write their own filter lambda comparing each instance's location. It should be possible to build the extension view model straight from a location, so every placement is filtered the same way without repeated lambdas.

Today ExtensionViewDataModel has a constructor that takes the shared ObservableCollection of MainWindowExtenderInstance and a Func<MainWindowExtenderInstance, Boolean> filter, and it stores the collection in Extensions. Every place that hosts extensions at a certain spot probably passes the same kind of lambda, something like x => x.Location == somewhere. That is easy to get subtly wrong and noisy to repeat. I will add an overload that takes a MainWindowExtenderLocation and chains to the existing constructor with that equality predicate. Chaining keeps one real construction path, so the behaviour stays identical to what a hand-written filter does today. The general constructor stays for callers with other criteria.

Call sites that currently build the location lambda themselves still need a look, and could switch to the new overload. A test should build the model from a mixed collection and check that only instances whose Location equals the given value pass the filter.